The address list on the main menu always shows every address of the selected warehouse, one row per address, product and lot. In a busy warehouse that is a long list, and staff have to scroll to find one shelf or one product. The search box beside the list, txtVeri, should narrow it to the addresses or products whose code or description contains the typed text. An empty box should still show everything. The report's quantities, and its rule of leaving out rows that come to zero, should stay as they are.

Today AdresMiktarlari(ambarID, lotlu) builds one query over the address lines of the warehouse. It joins addresses, products and units, filters only on AR.AMBAR_ID = @AMBAR_ID, and groups by address and product, and by AR.LOT_NO when lotlu is true. It sums entries as positive and exits as negative, each times CARPAN_2 / CARPAN_1, and drops groups whose sum is zero with HAVING. The format slots {1} and {2} already put the lot column into the select, group and order lists. The menu's GetProductAdressAsync calls it with (ambar, true) and gives it no text at all, so a search cannot narrow anything.

The fix belongs in the WHERE clause, before grouping. The search applies to address code, address description, product code and product description, and those are descriptive columns, not quantities. A filter on them removes whole groups and leaves every remaining sum as it was. Putting the filter in HAVING, or filtering the DataTable after it comes back, would also work. The first would repeat grouped columns for no gain. The second would still pull every row of a large warehouse just to throw most of them away. So I add a {3} slot right after the ambar condition. It is empty when the text is empty, and otherwise reads AND (AD.KODU LIKE @ARA OR AD.AÇIKLAMASI LIKE @ARA OR MZ.KODU LIKE @ARA OR MZ.ACIKLAMASI LIKE @ARA). The text itself goes in as a parameter wrapped in %…%, never pasted into the SQL. That matches how the product list in the same change passes @ARA.

The new parameter is optional with a default of "", so the existing two-argument calls keep their meaning. I always send @ARA, even when the clause is empty. This probably does no harm, since an unused parameter is normally ignored, but MyConnect's handling of it is worth a quick look. The caller trims txtVeri.Text before passing it, so a box holding only spaces counts as empty and shows everything. A null would not equal "" and would add the clause with "%%", which still matches every non-null value. That is acceptable, though the caller never passes null anyway. The user's own % or _ characters act as wildcards; I leave that as it is. A row whose LEFT JOINs find neither an address nor a product gives NULL columns, and such rows drop out once a search is active. That seems right, because they cannot contain the text.

Besides this method, the menu reads txtVeri and passes it through. The product list there also gains search text and the chkMamul filter, but that is its own query. The doc comments should say that only matching addresses or products are returned.

A test should fill a warehouse with a few address lines over two addresses and two products. It should check that a text matching one address code returns only that address's rows, and that text matching a product description returns that product across addresses. It should check that an empty text returns everything, and that summed quantities and zero-row omission match the unfiltered result for the rows that remain.